When something goes wrong while preparing a mail merge run, before the stage itself is processed, the add-in can stay convinced a merge is still in progress. Examples are a failure choosing the sending account, creating the progress window, or showing it. After that, every later attempt to run the next stage is refused until Outlook is restarted. Any failure at any point in a run, including setup, should leave the add-in ready to start another merge. Errors that are already reported today should still be reported the same way.

The method resets `_isAlreadyProcessing` to false only in the `finally` of the inner try block, which surrounds the `ProcessNextStage` call. Several steps come before that block: `SetSendingAccount()`, setting `Helpers.ProgressWindowHelper.Dispatcher`, calling `ProgressWindowProvider()`, setting the title, `DisableTitleBarControls()` and `BeginShowDialog()`. If any of these throws, the exception escapes without reaching that `finally`. The flag stays true. The flag is probably set to true just before this point and checked in the early-return guard above, so one setup failure blocks every later run. The same gap does not apply if disposing the progress window throws at the end of the `using` block, because the inner `finally` has already cleared the flag by then.

I plan to wrap everything after the guard in an outer try whose `finally` clears `_isAlreadyProcessing`, and remove the inner `finally`. The inner try keeps its two catch clauses unchanged, so processing errors still show `GenericErrorMessage` and log each flattened inner exception, or the single exception. Another option is to move `SetSendingAccount` and the window setup into the existing inner try. I don't want that: setup failures would then be swallowed and shown as the generic message while the `using` may be only half-initialised, and `Dispose` of the window would still sit outside the reset. Clearing the flag in each catch clause instead would still miss anything thrown outside them. A single outer `finally` covers every path with one reset.

Exceptions from setup or from `Dispose` still propagate to the caller exactly as they do now. The only difference is that the flag is cleared first. Whether the caller handles them well still needs a look, but that is a separate concern. A test should make `ProgressWindowProvider` (or the account selection) throw on the first call. It should then confirm that a second invocation gets past the guard and processes the stage. It should also confirm that a processing exception still leaves the flag cleared and shows the message.